On the star bubbles form, the costs grid does not respond to the user. When a cell is edited and left, the cost amount in column 1 is never reformatted. Right-clicking a row never offers to delete it either. Both handlers exist but never fire. They should run again, so that editing and deleting cost items work as they did before.

The two grid handlers in frmStarBubbles still have old-style signatures. grdCosts_AfterEdit takes (Row, Col) as Long. grdCosts_MouseDown takes Button, Shift, x and y. Neither has a Handles clause, so nothing in this .NET form wires them to grdCosts, and both are dead. The fix is to give each one a standard (sender, e) signature and attach it with Handles. The edit logic hooks the FlexCell grid's LeaveCell event and reads e.Row and e.Col into local Integers. That way the existing body, including the Col = 1 And Row > 0 check and the negative-amount rule, stays as it is. The mouse handler takes MouseEventArgs and compares e.Button to MouseButtons.Right instead of the magic value 2. It still reads MouseRow and MouseCol from the grid, and it still refuses row 0, the header.

One thing needs care. LeaveCell probably fires when the user merely moves between cells, not only after an edit. The formatting step then has to be harmless to repeat on a value that is already formatted, and that still needs a look. A test should check that a positive amount in column 1 gets formatted when the cell is left, and that a negative amount keeps its typed text. It should also check that a right-click on a data row asks before deleting it and that a right-click on the header does nothing.